In the character creator's switch-option refresh, the two temporary collections are named `list` and `list2`, so it isn't obvious which holds the choice indices and which holds the display text. The names should say what each collection carries, so the call that builds the control nodes reads correctly and behaviour stays exactly the same.

`update_switch_options` loops from 0 up to `m_total_values`. On each pass it adds the index to one list and `m_labels[i].label` to the other. Both go as arrays into `MachDataElementUtil.CreateControlNodes`, and the result goes into `MakeVListSubDataElement` along with the option id, label and current value. The generic names `list` and `list2` hide the fact that the first holds per-choice payload values and the second holds visible labels. That makes it easy to pass them to `CreateControlNodes` in the wrong order without noticing. I'll name them `payloads` and `labels`.

This is only a rename. The loop bounds, the argument order, and the `SetSubControlNumberOfChoices` call all stay as they are. I'm not changing this to build the arrays directly or to use LINQ, because that would mix a behaviour-adjacent change into a readability pass. The same treatment is going into other files, for example renaming `num` to `percent` in the tire-wear formatter. There's nothing new to test. Existing coverage of the switch options should still see the same indices, labels and current selection.